The fishing scripts are full of throwaway locals with meaningless names like temp, i, n, j and x. Some of them exist only to be passed on once, and one is computed and never used at all. This makes the tension, jump and escape logic in StringFish harder to read and review than it needs to be. Tidy these up so the intent is clear from the names, without changing how the game behaves.

In StringFish, the tension branch stores tension / totalTension in a local called temp and compares it against 0.85 to toggle tensionOutline. The jump check keeps totalHp * jumpPercentage in a float called i and compares hpcp - hp against it. The frozen escape path draws Random.Range(1, 3) into n only to switch on it. The damage display converts i to an int j that nothing reads, because dmgText.text uses i.ToString(). I'll rename the two values that carry meaning to tensionRatio and jumpThreshold, and pass the random pick straight into the switch. I'll also reword its comment so it no longer mentions n. The unused Convert.ToInt32 call just goes. Dropping it can only remove a possible conversion exception, and the displayed text does not change.

The comparisons stay exactly as they are: >= 0.85 and < 0.85 for the outline, a strict > for the jump threshold, and the integer Random.Range(1, 3) whose upper bound is exclusive, so the cases are still 1 and 2. The same cleanup fits other scripts too. In fishingManager, the random panel index can be used inline. In AquriumFishButtonScript, the JSON date and the time string can be assigned or returned directly. This is pure refactoring. A quick playtest should confirm the outline appears at 85% tension, the jump fires only past the threshold, and damage text still shows.